The platform base class keeps its per-device configuration object, a CPLLCIO, in a member called serialLogger. The extension base class holds the same kind of object under the name nd. Neither name says what the object is. It holds the configuration items and saved values for the device. It is created even by drivers that never open a serial port. It is read for settings such as temperature scale and shade names. The same concept should have one clear, configuration-based name on both platforms and extensions, so driver code and tests are easy to read.

Right now the platform base class has a private _serialLogger field and an internal serialLogger property, both of type CPLLCIO. Derived drivers assign it in their setup code. The Fenverel LinkIT setupDefinition, for example, builds it from ConfigurationControllerArgs and attributes and then adds a step, the LM entry and one string per shade. The base class then does several things through this member. It pushes debugging on or off into onConsole. It calls Update with incoming values and reads fields such as ff_temperatureScale and lf_serialChannel. It opens the serial link in establishSerial. It passes the member's Args into a DelegateDataDrivenConfigurationController and hands the controller back to the member. Only one of those calls is about serial. Everything else is configuration.

That is the problem: the name describes one side job, not the object's role. The extension side is worse, because CPLLCSDKExtensionBase exposes the same type as a public property nd, which says nothing at all. Its doc comment already calls it "the configuration items and saved values of this device". Helper code reaches it through getOwner().nd to add and read per-index strings. Anyone moving between a platform driver and an extension has to learn two names for one thing.

I am renaming rather than wrapping. I could add a configuration alias and keep serialLogger for compatibility, but that leaves two names in place and fixes nothing about readability. On the platform, the field becomes _configuration and the internal property becomes configuration, keeping the existing lower-case internal style. On the extension, the public property becomes Configuration, matching public members there such as Settings and ConfigurationController. The summary comment that mentions "configuration (nd)" should then just say Configuration. No behaviour changes: the property stays a plain get/set on the platform and get-only on the extension, and every call site keeps calling the same methods.

Other code has to follow. Each driver deriving from the platform base that assigns or reads serialLogger needs updating; LinkIT's setupDefinition and busLink are two of them, and there are probably more. Every extension that touches nd needs updating too, including the I/O helper that adds and reads ioText entries. Because nd is public, outside consumers of the SDK will probably break. That is acceptable for an SDK-internal cleanup, but it is worth noting. I also need to search for string or reflection-based references to the old names. That matters because ReflectedAttributeDriverEntity suggests reflection is used somewhere, and it still needs a look.

For tests, the existing LinkIT test covers an item being Changed only when a new value is applied. It uses a local variable named nd, which I will rename to configuration for consistency. It should still show that Update marks lf_licenseKey as changed only on a different value, and that updating ShadeID1 leaves the key untouched. A build of all drivers and extensions is the real check that no reference to the old names is left.